Once player discovery hits an error while resolving Freebox players, multicast discovery stays locked. Any further scan for players can then hang or silently fail. A failed HTTP request also leaves its error response open. Failures should release what they hold, so that later discovery and requests keep working.

In the discovery method, mlock.Release() runs only on the success path, after the found players are added to freeboxPlayers. If resolving throws, the catch (Exception ex) block swallows the error and never releases the lock, so the next discovery waits forever on it. I could move the release into a finally block, but I'll keep the shape of the code and release in the catch as well. The thing to check is that the release can't run twice. The try also wraps an else branch, so I still need to see whether that branch takes the lock; if it doesn't, a release in the catch would be unbalanced. I'll also drop the comment that describes this bug.

In the status check, the WebException catch reads e1.Response as an HttpWebResponse and then returns ExceptionHttp without closing it, which leaks the connection. Closing it with a null-conditional call covers the case where no response came back. A test should make resolution throw and then check that a second discovery still gets the lock.